In the lobby, the ability board button and the Kitsuneko button do nothing when tapped. Players cannot reach either screen from the lobby. They should each fade quickly to black and open their scene, the same way other lobby transitions feel.

The lobby's home data handling also ignores several things the server now sends. These are the next cumulative login-bonus highlight, the login-bonus sheet lists (current and upcoming sheets), whether the "ikeike zone" is active (which should change the BGM), and a pending mission-completion reward. Without them the lobby cannot show those bonuses, play the zone music, or present the mission reward.

Right now `OnAbilityBordButton` and `OnChangeKitsunekoScene` in `SceneLobby` are empty, so the buttons wired to them are dead. The home-API response handler builds `loginBonusRewardList` from each reward's fields, up to `rarity`, and handles the battle tutorial icon. It never looks at `next_highlight`, `is_ikeike_zone`, `login_bonus_sheet_info_list` or `mission_reward`. The data arrives and is simply dropped.

For the two buttons I want the same pattern in both. First I call `GameManager.EndFade()` so that any fade still running is cut off and doesn't clash. Then `PlayFade(Fade.BlackOut, 0.15f, callback)`, with the real scene change in the callback. Because the screen is already black by then, the callback calls `ChangeScene` with `Fade.None`, so the screen isn't faded twice. I'm passing `0.5f, 0.0f, true` as the remaining arguments. I should confirm what each of those means in `ChangeScene` rather than assume. The scene enums are `Scene.AbirityBord` and `Scene.Kitsuneko`. Keeping the callback as its own private method per scene reads better than a lambda and mirrors how the fade callback is typed. I could call `ChangeScene` directly with a built-in fade, but the short blackout first gives immediate feedback on tap.

For parsing, I use `JsonAccessor.TryGetValueJ` with defaults everywhere instead of the `int.Parse(...ToString())` style used just above. That way missing keys fall back to 0, null or empty instead of throwing. The `next_highlight` object goes into a new `nextHighlight` on each reward, and the server key `cnt` maps to `count`. The sheet list is a keyed dictionary of sheets. Each sheet has `current_sheet`, `next_sheet1` and `next_sheet2`, and each of those is itself a keyed dictionary of rewards. Since those three are parsed identically, I want one static helper that turns one sheet dictionary into a list of rewards. When the sheet is null the helper returns an empty list, so callers never see null. In each reward, `highlight` stays an int, while `is_clear` becomes a bool via `> 0`. `is_ikeike_zone` is treated the same way. The mission reward fills the `MissionReward` fields and sets `flag` to true only when the object is present.

There are some edge cases to look at. Indexing `homeResult["..."]` or `sheetInfo["current_sheet"]` with a missing key has to yield null rather than throw. That depends on the dictionary type behind the JSON, and I need to check it. `MissionReward.flag` is only ever set to true here, so I need to see where it gets cleared after the reward is shown. Otherwise a stale reward could reappear. Likewise, `loginBonusSheetInfoList` is appended to on every home response, so I should check whether it is cleared before re-fetching. The order of sheet entries follows dictionary key order, which may matter for display.

Other parts have to line up with this. The types for the highlight, sheet info and sheet reward, and the fields `isIkeikeZone`, `loginBonusSheetInfoList` and `nextHighlight`, need to exist with matching member names. The BGM switch should read `isIkeikeZone`, and the login-bonus and mission-reward UI should consume the new data. In other files the present box now calls `SetTotalCoin` and clears `StaminaRecovery` before refilling, which fits this data-accuracy pass.

A test should feed a home response fixture through the handler. It should check that the sheet lists contain the right rewards, with `cnt` mapped to count and `is_clear` turned into a bool. Absent sheets or a missing `next_highlight` should give empty lists or a null highlight. A missing `mission_reward` should leave the flag untouched. A manual check should confirm that both buttons black out and land in the right scene.